Several test files drive a new game from the main menu by copying the same long sequence of key presses and frame waits: through the mode submenu, the loading screen and ship select, into play. Only the number of Down presses differs. Whenever the flow or its timings change, every copy must be fixed by hand. One shared way to start a game in a chosen mode is wanted.

Today StartGuardianGame in this file presses Enter at the main menu and waits for MENU_SUBMENU_GAMEMODES. It then presses Enter on the first mode and waits for the loading screen's LOADING_PRESS_A_TO_CONTINUE with no fade active. After pressing Enter, it waits for GAMESTATE_SHIP_SELECT_MENU, presses Enter twice with 20-frame gaps, and waits for GAMESTATE_GAME. Two other test files carry the same script for Countdown, with one Down press plus a 40-frame wait before choosing the mode. This copy differs only in having no Down press and its 40-frame wait. That repetition is the whole problem.

I'll move the sequence onto GameDriver, next to StartToMainMenu, with one integer for how many modes below GUARDIAN to step down. Each step keeps the Down-then-40-frames pattern, so Guardian passes 0 and Countdown passes 1. Taking an integer rather than a mode enum keeps it a faithful replay of what a player presses. This helper still calls StartToMainMenu first and keeps its IsGuardianMode assertion. That assertion is what pins the 0 argument to the Guardian mode. The Countdown callers elsewhere switch over in the same way, and one of them drops its private copy.